In the message box color-picking code, a local variable holding the dialog's chosen color is misspelled `drawinColor`. It reads like a typo and makes the code harder to scan. It should be spelled correctly, and the color selection must behave exactly as it does now.

When the user confirms the color dialog with OK, the handler takes `dlg.Color`, a System.Drawing color, into a local named `drawinColor`. It then builds a WPF color with `System.Windows.Media.Color.FromArgb` from its A, R, G and B channels and assigns a new `SolidColorBrush` to `Color`. The logic is fine. Only the local's name is wrong: it drops the "g" from "drawing". I'm renaming it to `drawingColor` at its declaration and at all four channel reads in the `FromArgb` call. It's a purely local identifier, so nothing outside this block depends on it.

This is part of a wider readability cleanup. Elsewhere, fully qualified brush types are being shortened. Here I'm keeping `System.Windows.Media.Color.FromArgb` qualified, because `System.Drawing` colors appear in the same block and the `Color` property exists too, so the qualification avoids ambiguity. Behavior doesn't change: alpha is still carried over, a fresh brush still triggers change notification, and Cancel still leaves the color alone. A test only needs to confirm that the build succeeds and that picking a color still updates the brush.